Several lookup methods in the UI view layer assign a null-coalescing chain to a local variable and then immediately return or assign that variable. The temporary adds noise without adding meaning. The wanted outcome is the same behaviour, written more directly, so these methods are easier to read and keep consistent.

In the service-process view, the parameter-type lookup builds a chain of three FirstOrDefault calls over _AvailableTypes. It tries a data-contract match (IsMatchingDataTransfer), then a data-type-name match (IsMatchingDataTypeName), and last the entry whose ParameterType is an InvalidTypeDefinition. It stores that in a local, result, and returns it on the next statement. The local is never inspected or reused, so it only takes up space. Returning the coalescing expression directly keeps the evaluation order and the fallback to the invalid-type entry. The comment above it still describes the behaviour correctly.

I am keeping the three-step chain and not folding it into one predicate. The order of preference matters, and one combined FirstOrDefault would return whichever item comes first in the list, not the best match. The validation view's severity-filter setter has the same pattern with an option local, so I am inlining it there too for consistency. No behaviour changes, so existing tests should still pass. They should pin the lookup order and the fallback to the invalid-type entry when nothing matches.